The finishing workflow window no longer builds its settings. It fills in the outer cover stock, the loose inserts and the cuts by assigning to the settings object's properties, and that object can no longer be changed after it is created. The dialog should still produce the same settings from its fields, with the same limits and the same abort-on-first-bad-row behaviour. Otherwise the finishing workflow cannot be configured at all.

The read method first builds `settings` with an object initializer. It then sets `OuterCoverStock`, `Inserts` and `Cuts` one at a time. The cover is a `StockProfile` when the cover box is checked and null otherwise. Inserts are converted row by row, with page limited to 1..20000 and copies to 1..100. Cuts keep their listed order, with forms limited to 1..2000. The settings type has probably become an immutable record elsewhere, so these property assignments no longer compile. My fix is to replace each assignment with a `with` expression that rebinds the local `settings`. That local must therefore be reassignable, which I still need to confirm where it is declared.

I could fold all three values into the first initializer. I'd rather keep three separate steps so that each keeps its explanatory comment, and so each conversion still runs at the same point as before. If one row fails, `Integer` or `Parse` throws, the whole read aborts and no half-built settings escape. The `(StockProfile?)null` cast stays so the conditional still has a type. Other code that changes this settings type in place probably needs the same treatment, and I'll look for it. Tests should pin down three things: an unchecked cover gives a null cover stock whatever the cover fields hold, inserts and cuts come out in display order, and an out-of-range page, copy count or form throws.